When a Deepmaw wanders in open water (no target near, or after losing one), it swims at a hard-coded speed rather than the shared Deepmaw patrol speed. Retuning that patrol speed should change how fast idle Deepmaws wander. The wandering routine's trailing-underscore name is also unclear and should say what it does.

Today the wander routine `DeepmawPatrol_` is called from the targeting path once the mob has no one to chase, after `Drawing` and `Lunging` are cleared. It picks a new heading when `WanderUntil` passes or `WanderDir` is near zero. It then calls `SwimStep` with a literal 1.8f speed. If that step fails and either no block is recorded or the direction has been blocked for at least 2 seconds, it reverses `WanderDir` for one second. The literal is the bug: it sidesteps the `DeepmawPatrol` speed value the class probably already has, so tuning it does nothing for wandering. The trailing underscore was probably there only to avoid colliding with that name.

I'll pass `DeepmawPatrol` into `SwimStep` instead of the literal. I'll also rename the method to `WanderDeepmaw` so the name describes the behaviour and no longer echoes the speed value. The call site in the no-target branch needs updating too, and I should search for any other callers. I need to check what `DeepmawPatrol` currently holds. If it isn't 1.8, wander speed changes, and that needs confirming as intended. A test should check that an idle Deepmaw moves at the patrol speed. It should also check that the blocked-direction turnaround still fires under the same conditions.